When a job is written at once while the caller already holds the database lock, the process can hang for good. This happens, for example, when Recover writes a finished ATM strategy on a reconnect. If the background job thread has already taken a batch from the queue, it needs that same lock to write the batch. Meanwhile the immediate write waits for the queue to drain. Neither side can move on. Reconnects must not freeze the application, so the immediate write should finish in this case, the thread's pending batch should get written, and a test should reproduce the situation.

In DbGlobals, a job written at once takes syncNewJobs and then spins on `while (jobQueue.Count > 0) Thread.Sleep(10)` before it opens a serializable transaction on Engine. Thread.Sleep gives nothing up. If the caller holds Engine, as Recover does, then Engine stays held through the whole wait. The DB job thread may already have taken a batch into jobs2Process. It writes that batch under Engine before it comes back to take the queue. So it blocks on Engine, the queue never empties, and the writer spins forever. That is a plain lock-order deadlock.

I could make Recover stop holding Engine, or have the job thread skip the lock, but both shift the locking assumptions elsewhere. The smallest fix is to replace the sleep with `Monitor.Wait(Engine, 10)`. That keeps the same 10 ms polling, but each wait releases Engine. Monitor.Wait releases every recursion level, so an outer hold like Recover's is let go too. The job thread can then write its batch, take the queue, and clear it, and the waiter gets Engine back before it starts its transaction. Monitor.Wait throws if the current thread does not own Engine. The comment I'm adding says the code already has Engine held at this point, but I still need to confirm that in the enclosing method for every path that reaches this wait. syncNewJobs stays held across the wait, so other immediate writers stay serialized.

The test should rebuild the exact interleaving. A thread locks Engine and queues one job. It polls jobs2Process through reflection until the array is non-empty, which means the job thread holds a batch and is blocked on the lock. It then queues a second job and calls NewJob with an AccountUpdateJob and the write-at-once flag. The test asserts the thread joins within 20 seconds. On failure it aborts the thread so later tests get Engine back.